Assigning a list of timetable items through this collection's setter has no effect: the stored items stay as they were. Setting it should update every stored item whose RecordIndex matches an incoming item, so callers can push edited timetable entries back into the collection.

The setter walks the collection by index and, for each stored item, looks for an incoming item with the same RecordIndex. On a match it assigns the clone to the loop's local timetableItem variable. That only rebinds the local reference, so the element in the collection never changes, as the existing comment admits. The fix is to write the clone into the slot itself with this[i]. I keep cloning rather than storing the caller's object, so later changes on the caller's side don't leak into the collection, and the getter probably hands out copies in the same way. The comment also needs rewriting to describe the new behaviour.

Edge cases: if several incoming items share a RecordIndex, the last one wins. Items with no match are neither added nor removed. If Clone does not yield a TimetableItem, the "as" cast stores null, so it is worth checking what Clone returns. A test should set a list with one changed item and assert that the stored element at the matching index now equals it but is a different instance. It should also assert that items with no match are untouched.